The action dispatch methods in the production layout receiver (the array, int, int-int-string, int-vector-array and int-string overloads, plus the loop that reads the binary data stream) each cast the incoming id into a local variable named `action` and then immediately switch on it. The variable is used nowhere else. It adds noise and tends to collide with or shadow other locals named `action` as the cases grow. The wanted outcome is that each of these dispatchers switches directly on the casted id, with no change to which handlers run or in what order data is read.

In each `Perform...Action` override the method casts `actionId` to `LayoutAction`, stores it in a local `action`, and then switches on that local. The stream-reading loop does the same with `reader.ReadByte()`. Nothing after the switch refers to `action`, so the local is only a named copy of the switch expression. It clutters six methods and reserves the name `action` within each method's scope. That becomes a problem if a case later wants its own `action` local, for example a delegate or a parsed sub-action, because C# won't allow the name to be declared again in a nested scope.

The simplest fix is to inline the cast into the switch expression. I considered keeping the local and renaming it, but that still leaves a redundant variable. A switch expression or a lookup table would change the structure far more than this calls for. Inlining keeps every case label and body exactly as it is.

The one place that needs care is the stream loop. `reader.ReadByte()` must still run exactly once per iteration, before the case body reads its payload, for example the `ReadBoolean` under `ToggleTableView`. Evaluating the switch expression once preserves that, so the byte order of the stream parse doesn't change. I also need to check that no case body, in the parts of these methods I'm not editing, reads `action`. If any does, the build fails and that case has to use the cast id instead. Other overloads in the file that follow the same pattern probably deserve the same treatment. Tests should pin down that each action id still reaches the same handler call. They should also check that a multi-action stream is consumed in the same order and ends at `dataStream.Length` without over-reading.